Test names and their doc comments across the suite are tied to job numbers from the jobs.md planning list. Examples are "Job25_Talk_…", "Job27_HireByTalk_…" and summaries beginning "Job 26:". Those numbers say nothing about behaviour. They also go stale as the plan is renumbered or finished, and they force anyone reading a failing test to look them up. I want every test to be named and summarised by what it checks, with no job-number prefix or job references. The assertions and behaviour should not change.

In the talk test class, every test method starts with a job number. There are Job25_ for the talk panel and the talk-through-model cases, Job26_ for relationships, Job27_ for hiring by talk, and Job28_ for NPC daily life. Each XML summary opens with a "Job 25:" style tag in the same way. The method bodies describe the behaviour well on their own. The only things holding the numbers are the prefixes and those summary openers. The class-level summary still mentions "Jobs 25 to 28 of jobs.md". I'll leave that alone here, since it describes where the group came from, not what a single test asserts.

The numbers come from the planning document. They were a handy link while the work was being done, but now they are noise. Test explorer output and failure reports list "Job25_Talk_…" first, and the reader has to decode it. The number also fails to tell apart the three model-backed talk tests from the panel tests. Those currently share the Job25 prefix. Removing the prefix leaves names like Talk_GreetingTypedLineNewsGiftAndLeave and TalkThroughModel_ActionNotOfferedIsRefused. Those already read as feature_scenario.

I could keep the numbers and add a behavioural name next to them, or move the numbers into a Trait attribute. A trait would keep the link to the plan. But nothing that runs the tests filters on job numbers, as far as I know, and that still needs a quick check of any CI filter or script that matches "Job25" or similar patterns. A trait would keep alive the same coupling to a document I want to stop depending on. Plain removal is simpler. For the summaries, I drop the "Job N:" lead-in and capitalise the next word, so "rudeness is scolded…" becomes "Rudeness is scolded…". Where the summary started with "Job 25 through the model", I swap in "Talk through the model" so the sentence still works.

There are a few edge cases. Stripping the prefix must not make two methods in one class collide. Here the remaining names are all distinct, including the three TalkThroughModel_ variants. Some summaries in other classes point to more than one job. One example is the Job 42 summary that also mentions "41's guard in a fight". Those need rewording into words, such as "your bodyguard fighting beside you", rather than just cutting the prefix. Otherwise the meaning gets lost.

The same cleanup has to go through the other test classes. EnemyTests has Job40 to Job42, and presumably other groups use the same pattern. It should happen in one sweep so the suite ends up consistent. I should also grep for any documentation, scripts or test filters that name the old method names. A filter like "FullyQualifiedName~Job25" would quietly start matching nothing.

No new test is needed, because this is a pure rename. What has to hold is that the set of tests and their assertions stay the same. The suite should report the same number of passing facts before and after. A search for "Job" followed by a digit in method names should come back empty, apart from class-level summaries I keep on purpose.